Across the host configuration panels, the header label control is referred to by several different fully qualified names. The DNS configuration panel and some others use VpxClient.HostConfig.HeaderLabel, while the host cache configuration panel uses VpxClientCommon.HeaderLabel. We want a single header label type that every panel refers to under the same namespace, so that look and behaviour stay consistent and future changes happen in one place. The panels must keep their current header appearance: the same border styles, left alignment and open state. While in these files, drop using directives that are no longer needed.

The DNS configuration panel builds five header labels in InitializeComponent: headerLabel1 through headerLabel5. Each is created as VpxClient.HostConfig.HeaderLabel, and its BorderStyle_ and CaptionTextAlign are set from that class's nested Style and TextAlign enums. headerLabel4 uses Style.Line and the other four use Style.DottedLine. All five are aligned Left and have Closed set to false. Other panels in the same namespace do the same thing. The host cache panel, though, uses VpxClientCommon.HeaderLabel. So there are at least two header label types doing the same job, and designer code binds tightly to whichever one it was written against.

The need is consolidation. I am moving to one HeaderLabel in the VpxClient namespace, and every designer reference has to point there. The type appears in fully qualified form in both the constructor calls and the enum values, so I have to change both. If I changed only the constructors, the enum assignments would not compile, because VpxClient.HostConfig.HeaderLabel.Style would belong to a different type from the field.

I am keeping the fully qualified names rather than shortening them to HeaderLabel. That is the form the WinForms designer writes. Inside VpxClient.HostConfig, a bare name could also resolve to a leftover HostConfig class and quietly bind to the wrong type. Writing VpxClient.HeaderLabel explicitly avoids that ambiguity. I am also not adding a type alias. It would hide the real type from anyone reading the designer file, and the designer would regenerate over it anyway.

The unified class has to expose the same members these panels set: BorderStyle_, CaptionTextAlign, Closed, and Caption, which other panels assign null. It also needs nested Style values Line and DottedLine and a nested TextAlign with Left. I still need to check that the field declarations in the designer partials are retyped to VpxClient.HeaderLabel. The same applies to any code-behind that passes these labels around. The old HostConfig and VpxClientCommon HeaderLabel classes have to be removed, or at least left unused, so there are no duplicates. The resource files keyed by "headerLabel1" and similar names should still apply, because ApplyResources works by name. I should also confirm the new type lives in an assembly every affected project references.

Cleanup rides along. The VpxClient.Common.DataCollector using directive in this file looks unused now, so I am dropping it. The sibling panels drop stale usings of their own, such as the VirtualInfrastructure.UI imports in the host cache panel. The build will confirm that nothing still depends on those namespaces.

For testing, I would instantiate the DNS panel and assert that each header control is of type VpxClient.HeaderLabel. I would also check that the properties survive: headerLabel4 has a Line border, the other four have DottedLine, every caption is left-aligned, and Closed is false. A similar check on the security and licensing panels and the host cache panel would catch any designer file that was missed. A full build is the main guard, because any leftover reference to the old type names will fail to compile.